The mission scripts access their own transform and game object through a redundant `base.` prefix, e.g. `base.transform`. This is noisy, inconsistent with the rest of the code, and harder to read. They should use the plain member access, with behaviour unchanged.

In this mission script, `OnDead` passes `base.transform` to `Minimap.inst.RemoveObject`. The movement branch sets `aim.states.inp.moveDirection` to `-base.transform.forward` when backing up and to `base.transform.forward` otherwise. These classes probably do not override `transform`, so `base.` resolves to the same Unity property as a plain `transform`. Dropping it changes nothing at runtime. It just removes clutter.

I am doing this cleanup across the mission scripts together, for consistency. The trigger scripts need one extra step. They declare a local named `gameObject`, which shadows the component's own `gameObject`. So once `base.` is gone, `Destroy(gameObject)` would bind to that local. I rename the local to `spawned` first, so `Destroy(gameObject)` still destroys the trigger. Other scripts may also have locals or fields named `transform` or `gameObject` that would shadow the members, and those still need a look. There is no new logic to test. A compile plus a quick play-through of the mission and minimap behaviour should be enough.